When the strategy lists are refreshed, the long-exit selection is not restored properly. The long-exit box, the short-enter box that mirrors it, and their parameter lists are synchronised based on the entry strategy instead of the exit one. They should be restored from the exit strategy that was chosen before the refresh.

Right now this block first overwrites m_strStrategyExitLong with whatever m_LongExitComboBox currently holds. It then decides whether to re-apply the exit selection. That decision tests m_strStrategyEnterLong against m_StrategyEnterComboBox.SelectedItem and checks that m_StrategyEnterComboBox.Items contains the exit name. This looks like a copy of the entry block that was never adapted. The outcome depends on the entry combo, not on the exit combo. Also, because the stored exit name is replaced before the check, the earlier exit choice is already lost by the time it is needed.

I'll make the condition refer to the exit side only. It requires m_strStrategyExitLong to be non-empty, to equal m_LongExitComboBox.SelectedItem, and to be present in m_LongExitComboBox.Items. Only then does it set m_LongExitComboBox and m_ShortEnterComboBox and call m_ParameterExitComboBox_SelectedIndexChanged and m_ParameterShortEnterComboBox_SelectedIndexChanged. I'll move the capture of m_strStrategyExitLong after that block, so the comparison uses the value stored on the previous pass and the field still ends up holding the current selection. The == against SelectedItem compares a string with an object, which is probably a reference comparison, so that still needs a look. A null or empty selection should still leave the field as "". A test should change the entry strategy alone and check that the exit and short-enter selections are untouched. It should also check that an exit name missing from the exit list is not re-applied.